In the Compass view, marking a big rock completed and then editing its subject un-completes it. As soon as the subject text changes in the grid, the item is saved as not completed. After a restart the rock shows as open again, even though the user only fixed its wording. Editing a subject should leave the completion state as it was, both in the grid and in what is stored, so that completed goals stay completed across sessions.

The Compass control saves the subject while the user is still typing, from gridView1_CellValueChanging. It reads the new value and the focused row's EntryID, then calls UpdateCompassStatus with a hard-coded false for completion. The doc comment even says so: editing a subject also stores the item as not completed. Every keystroke in the Subject cell therefore clears the stored completion for that entry. The grid's IsCompleted cell may still look right until the data is reloaded.

The fix is to pass the row's current IsCompleted value from the focused row instead of false. I could split UpdateCompassStatus into a subject-only update, but its other callers would probably need a look, and this handler already has the row at hand. Reading the cell is the smaller change. I compare with Equals(true) instead of casting. The IsCompleted cell may come back DBNull on a freshly added row, and in that case I want false, not an exception. I also rewrite the summary comment so it describes the new behaviour.

A test should add a role, add a big rock under it and name it. It should then mark it completed through the gesture menu's "Mark Completed" command and retype the subject. After that it checks that IsCompleted is still true. It then restarts the planner and checks again on the reloaded grid, because the bug shows in the store, not only on screen. It should also assert that the planner logs no errors.